The main menu starts a tutorial match by passing the hard-coded text "TutorialMatch" to the lobby's matchmaking call. This should reference the match type defined by the lobby networking code instead, so a typo or renamed mode cannot silently send players to a mode that does not exist.

When the player starts matchmaking, the code checks mainMenuManager.lobbyNetwork.PlayedMatchCount. If it is below 3, meaning the first three matches (counts 0, 1 and 2), it calls StartMatchMaking with the literal "TutorialMatch". Otherwise it passes "DeathMatch". Matching on a raw string only works while every site spells it the same way, and nothing in this file enforces that. The lobby custom networking namespace probably already defines the match type names, so I'll import Client.Lobby.CustomNetworking and use MatchTypes.TutorialMatch in the tutorial branch. That keeps the name in one place and turns a misspelling into a build error.

The "DeathMatch" branch stays a string for now. I'd still like to check whether MatchTypes has a matching entry so it can move over too. I also need to confirm that MatchTypes.TutorialMatch has the type StartMatchMaking accepts, and that its value is the same as the old string, so the server sees nothing different. A test should check that a player with a played-match count below 3 gets queued for the tutorial type, and that a count of 3 or more goes to deathmatch.